Names like `ff` and `f` in the profile sprite download and caching code say nothing about what the variables hold, which makes the callback and cache lookup harder to follow. Rename them so the purpose is clear, without changing behaviour.

In the download callback, the result of AddTexture goes into `ff`. A null `ff` means failure and triggers onFailure. Otherwise `ff` is handed to onSuccess. Inside AddTexture, `f` is the out target of generatedSprites_.TryGetValue. On a cache hit the freshly downloaded texture is destroyed and `f` is returned. Neither name tells the reader that one is the newly added sprite and the other is the sprite already cached for that url. I'll use `addedSprite` and `cachedSprite`. This is part of a wider cleanup of unclear names across several files.

This is purely a local rename. No signatures, fields or public names change, so callers need no updates. The null check, the Destroy(tex) on a cache hit and the callback order all stay exactly as they are. No new test is needed beyond confirming that it compiles and that existing sprite download behaviour is unchanged.